Disposing a periodic worker does not stop its work cleanly. An Elapsed run may still be in progress when Dispose returns, and a tick that is already queued can start another run afterwards. Dispose should wait for any current run to finish and guarantee that no further run begins.

Today Dispose only calls _timer?.Dispose(). Timer.Dispose does not wait for callbacks that are executing or already queued on the thread pool. So after Dispose returns, the tick handler can still log "Worker {Name} elapsed" and call Elapsed(), which may touch resources the derived worker has already released. I plan to take the same lock in Dispose that the tick handler probably holds around its try block, and I need to confirm that it really locks on this. Inside that lock Dispose sets a _disposed flag and disposes the timer, and the handler returns early when the flag is set.

The flag is needed because locking alone only makes Dispose wait for a run in progress. A callback that is queued but blocked on the lock would still run once Dispose releases it. The rejected alternative is Timer.Dispose(WaitHandle), which adds more machinery than a flag under the existing lock. Calling Dispose twice stays harmless.

A test should start a slow Elapsed, call Dispose mid-run, and check that Dispose blocks until the run ends and that Elapsed is never entered again.